Tapping the LINE result button always opens the Android LINE page, even when the game runs on iPhone. iOS players land on the wrong store or share page. On iPhone the iOS LINE link should open, and Android should keep getting the Android one.

Right now the LINE result handler in AppMng always calls Application.OpenURL with AndroidLineUrl, whatever device is running. There is already an iOSLineUrl field on AppMng, but nothing reads it on this path. I'll choose the URL by checking Application.platform against RuntimePlatform.IPhonePlayer: iOSLineUrl when it matches, AndroidLineUrl otherwise. That keeps Android and every other platform on their current behaviour. The Twitter result handler that follows probably needs the same check at some point, but I'm limiting this change to LINE.

In the existing JobTests case, after the money assertion, the test will set iOSLineUrl through reflection, since the field is non-public. It will then set the platform to IPhonePlayer, tap callLineResult again, and assert that exactly one "OpenURL …/ios" entry was recorded. This depends on the test harness letting Application.platform be assigned and recording OpenURL calls, which probably already works.